In the bubble layout code, the local variable that holds the translation or transcript panel is called `pelt`. The same name shows up in the text and voice bubbles, and other message controls use similar unclear names like `cvsbox` and `finger`. Anyone reading the show and hide methods has to work out what the variable holds. These variables should have names that say what they contain. Behaviour must stay exactly the same.

In the voice bubble, the method that shows the recognition result stores the result on messageObject. It builds a panel through CreateTextControl, swaps panel_voice out of content_panel for that panel and resizes the bubble to fit. HideRecognition looks the panel up by the name "translate_panel", clears TranslateResult, moves panel_voice back to the panel's location and resets its width to 60 + timeLen * 2. It then removes the panel, puts panel_voice back and resizes. All of this runs through a local called `pelt`, which says nothing about what it holds. I'm renaming it to `translatePanel` to match the "translate_panel" control name. The text bubble's ShowTranslate and its hide method get the same rename, and the other message control gets `records` and `tipLabel`, so the names line up across files.

This is purely a rename of locals. Control lookup still uses the string "translate_panel", so nothing that depends on the name changes. I'm not pulling the shared show and hide logic into a common helper, even though it is clearly duplicated, because that would change structure and I only want names here. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. The existing show/hide behaviour should still pass: the panel is added, and later removed with panel_voice placed at the panel's location.